After a body modification, the bodies, faces, edges and vertices it changed come out of the request with no name. Without a name, later steps cannot find them again by tag, so any reference to a modified entity breaks. We need every unnamed changed entity to get a fresh tag from the tag database, with the counter for its kind advanced, and the name manager to record that tag. Entities that already have a name must keep the name they have.

The class holds a tag database, m_TagDatabase, and four entity lists: m_pBodies, m_pFaces, m_pEdges and m_pVertices. Initialize probably fills these lists with what the modification changed. Nothing then gives those entities names, so the name manager has no tag for new topology and lookups by tag fail. I plan a public step that callers run after Initialize. It walks each list and tags every entity that has no name yet.

For each item I take it out of the list with FIAS.EntityListItem. I skip null pointers. I also skip any entity that FIAS.NameMgrGetEntityTag says already carries a tag, because existing names must stay stable. For an unnamed entity I read the current tag data for its kind from the database and raise the primary by one. The secondary stays unchanged. I write the result back with the matching Set call so the next entity gets a distinct number, then store it with NameMgrSetEntityTag, passing the kind as an int. I use a single helper keyed by a small kind code (0 to 3) rather than four near-identical loops. The two switches are a little clumsy but keep the body shared. I still need to confirm that NameMgrSetEntityTag expects those same kind codes.

Callers of the modify path probably need to invoke this after Initialize; I need to check the other files for that. A test should pin down three things. Unnamed entities get consecutive primaries per kind. Already-named entities keep their tags and do not advance the counter. An empty list changes nothing.